The comments beside the member ID and client ID validators say the `{1,10}` in `([a-zA-Z0-9]{1,10})` sets no length cap, so a 15-character alphanumeric ID would pass. That is wrong, and anyone reading them will misjudge which IDs get rejected. The comments should state the real rule: letters and digits only, and at most 10 of them.

The expression on `revGroupId` (for `txtGroupID`) and on the client ID validator (for `txtClientID`) is `([a-zA-Z0-9]{1,10})`. The comments treat it as if a one-or-more group were being repeated by `{1,10}`. But the group has no inner `+`. The `{1,10}` applies directly to the character class, so it counts characters. The regular-expression validator needs the whole value to match. So "AB12" passes, "AB-12" fails, and any alphanumeric value longer than 10 characters fails, including a 15-character one. Only the comments are wrong.

I am rewriting the comments rather than the expression, because the regex already gives the rule I want to document. The client ID comment says "same rule as the member ID", so it must now say at most 10 as well. Its note that `EnableClientScript` keeps its default is still accurate and stays. The same wrong explanation probably sits next to identical validators on other pages, so those comments need the same fix. A test should check both validators: a 10-character alphanumeric value passes, an 11-character one fails, and a value containing a hyphen fails.